The density read from the device is almost always thrown away and replaced by the 1.182 default, even when the reading is sensible, while bad readings such as zero are kept. Only plainly invalid readings should be replaced. Also, closing the MAC configuration file can fail partway.

After ModbusController.SendGetValue at register 0x6826 is parsed into density_low, the current check replaces it with 1.182 and clears original_density_low_ok whenever it is non-zero and below 1002. A realistic density near 1.182 therefore always counts as bad, while a zero reading, or anything at 1002 or above, is kept. I invert the check so that the fallback applies only when density_low is at or below zero or above 10. That accepts plausible values, and catches zero, negatives and garbage. A test should confirm that 1.2 is kept, and that 0, -1 and 11 fall back with the flag cleared. It should also probe the boundary at exactly 10, which is kept.

During cleanup, MAC_conf_file.Unlock can throw, probably when no lock is currently held. That exception skips Close and Dispose and leaves the handle open. I wrap only the Unlock call in an empty try/catch so the file is always closed and disposed.